When the sixth vehicle (index 5) is selected, the level buttons for levels 2, 3 and 4 in the viewer leave the previously set level index in place. The game then loads whatever level was chosen earlier. Picking the sixth vehicle should load level 10 from every level, as it already does for Level1, so the choice is consistent.

Each level handler (Level2 and the two after it) branches on activeObjectIdx. Indices below 2 share a base level, and 2, 3 and 4 each set their own LoadLevel.levelIndex. There is no branch for index 5. So when the sixth vehicle is active, levelIndex keeps whatever a previous call left in it, and SceneManager.LoadSceneAsync(1) loads the wrong level. Level1 reportedly already sends vehicle 5 to level 10, and the wanted behaviour is to match that everywhere.

The least surprising fix is one more else-if per handler that sets levelIndex to 10. It keeps the existing pattern. I will not fold vehicle 5 into the arithmetic, because its level does not follow the base-plus-offset rule. I also update the Level2 summary comment so the exception is documented. A test should pin down the stale-state case: call Level2 first so an earlier index is set, step Next five times to reach vehicle 5, then call Level4 and assert levelIndex is 10. Any index above 5 still falls through unhandled, which probably deserves a look separately.